The headless player can't run the "onejackpot" machine (lobby tile 7). When three 7s land, the game's jackpot bar has to light up the jackpot symbols, fly points to the bar, and open the pick pop-up. The headless scene doesn't build that bar or the prefabs it copies, so this feature can't be played through or tested. The one-jackpot bar needs to exist, wired like the other game-bar resources, so a spin of 7s fills it and opens the pick.

The scene builder already assembles the game frame's prefabs, for example AlightPre from AlightBar. Each one comes from a child of the prefabs object plus its _pre component, gets its fields wired, and has its animated parts switched off. The frame also has a OneJackPotPre slot that nothing fills. The new game tests need it: tile 7 spins "7,1,2,3,7,4,..." and then waits for three OneJackPotPoint_pre under DiamondPlane/OneJackPot. So I'll add a OneJackPotBar builder that follows the AlightBar pattern and assign its result to frame.OneJackPotPre next to AlightPre. Making it a small helper matches how the other bars are built. A generic approach would not work, because the bar's fields need specific wiring. EffList is two title effects (Eff0, Eff1, one per bar type), both inactive at first. Icon_16Pre is the jackpot symbol's light-up, an Icon_16Anim_pre whose AnimObj starts hidden. OneJackPotPointPre is the flying point. The light-up and the point each need Wire before the bar itself is wired, so the bar's references resolve.

Somewhere else the OneJackPotBonus and OnceJackPotBonus pop-ups get built, and the tests cover both paths. The bar test should check that three points reach the bar, that the pick opens, that box 1 reveals "MINOR", and that closing pays 10 × 900, with coins matching the level DB and no engine exceptions. I still need to check whether the once-jackpot machine also reads OneJackPotPre.